The title-screen tests cover the visible flows but not the rules underneath them, so a regression in those rules could slip through unnoticed. These rules are: how settings are saved to player prefs, how time stamps are built, how scores are spelled with spaced digits, how long the rewarded-ad button stays on cooldown, how far apart interstitials must be, and when the canvas may switch render mode. I want tests that state each rule directly, so the behaviour stays fixed and anyone changing it must do so on purpose.

The test class already launches the game, reaches the value holder, menu, platformer and canvas through helpers, seeds player prefs before launch, and reads what the menu shows and what was logged. What it lacks is anything that checks the rules those screens depend on, so I am adding focused facts to the end of the class. Mostly they use the same helpers, which keeps them short and consistent with the tests already there.

Time drives several of these rules, so I first need a way to build expected stamps. I am writing a small helper, Stamp, that mirrors the layout the game uses. In minute mode it is the two-digit year times a thousand plus the day of year, followed by hour and minute. In second mode the year is dropped and seconds are appended. The clock can tick between two reads, so for GetNowTime I read DateTime.Now before and after the call and accept either stamp. I do not want a single expected value, because that test would fail now and then.

For the value holder, I set highScore_1, soundVolume and toggleSound and save each by field name. Then I check that an int, a float and a false-as-zero bool land under exactly those keys. I also save under the wrongly cased "highscore_1" and check that no such key appears, because the lookup should match field names exactly and not loosely. For SpacedNum I check zero, a number with an inner zero, and a negative number, which gives an empty string. The negative case is an edge worth fixing in place before someone changes the formatting.

The reward cooldown test seeds lastTime_adRewarded at 120 seconds ago and opens the reward popup. It then expects the ad button label to say wait about 180 seconds, accepting 179 to 181 so a tick during the test does not break it. After that I set the stamp a day back and reopen the popup to expect "Watch Ads". Second mode has no year, so a day-old stamp is also a check that a change of day does not leave the button stuck.

For interstitials, the platformer keeps adTimeStamp private. I set it through reflection rather than making it public, because I want the test to pin the rule without widening the game's surface just for tests. The rule is strictly more than twenty minutes: exactly twenty must not show an ad, and twenty-two must. Then I set adState to 1 with a day-old stamp, run the loop briefly, and ask again. The log must still contain exactly one "Ad interstitial shown", so that state probably means ads are switched off and should win over the timer. I need to confirm what adState 1 means in the platformer before relying on that reading.

The canvas test checks that SwitchRenderModeToSSC moves to screen-space-camera with the main camera attached, and back to overlay. Once play has started from the title, a request for camera mode must leave the canvas on overlay. These need the System and System.Reflection usings. Any production adjustments these rules expose, such as the exact key matching or the strict comparison, still need a look in their own files.